The loop that copies cookies from the server into the platform HTTP client's cookie container uses the names cookie1 and cookie2. Neither name says which cookie is the source and which is the copy. I want clearer names so the re-scoping is easy to follow, with no change in behavior.

Right now the factory callback walks every cookie in serverCookies, which come from CookieManager for serverUriForCookies. For each one it builds a new Cookie from only the Name and Value, then adds that to httpHandler.CookieContainer under platformUri. The comment already says that domain and path are dropped on purpose, so the copy takes its scope from the platform address. The names cookie1 and cookie2 hide that: a reader has to work out which one is the server's cookie and which one is the platform-scoped copy.

I'll rename them to serverCookie and platformCookie, which match the serverCookies collection and the platformUri target. I'm not changing the logic. It's still a name-and-value copy added under platformUri, so no other code and no tests need to change. Any existing test of cookie forwarding should still pass unchanged: same names and values, scoped to the platform address.